Some local variable names in the code are cryptic abbreviations, and that makes the code hard to read. In the tooltip generation for a field, the parsed expression is called `ydb` and the property element is called `ttElement`. These should get descriptive names so readers can follow what each value holds. Behaviour must not change at all.

When the tooltip text is not blank after trimming, the tooltip code builds a `YodaDocExpression` from `ViewModel.UISettings.ToolTip` and evaluates it. It casts the result to `XElement`, so any other result leaves the root null and the `TextBlock` empty. It then wraps a `TextBlock` in a property element named after the field element plus ".ToolTip" and attaches that to `fieldElement`. The logic is fine. The trouble is the names: `ydb` hints at something database-like rather than an expression, and `ttElement` has to be decoded. I am renaming them to `expression` and `toolTipElement`.

I am deliberately limiting this to local renames. I am not restructuring the method or touching the namespace handling or the `_addNameSpace` loop, so the result stays reviewable as a no-op. Every use of each variable has to be updated together. Because the names are local, nothing outside the method is affected. The same cleanup is happening in other files, such as the GPIO mapper's element variables. Existing tests should pass unchanged: a non-empty tooltip still yields a `.ToolTip` property element with a `TextBlock` inside, and a non-`XElement` evaluation still yields an empty one.